The reader control's enums carry [Description] attributes such as "ReadingUnit.PARAGRAPH", but nothing turns a value into that text. Callers need a single way to get an enum value's description, falling back to its plain name when it has none.

This file declares the reader's enums, ReadingUnit among them, and tags each member with a DescriptionAttribute, PARAGRAPH for example with "ReadingUnit.PARAGRAPH". Getting that text at run time today means writing reflection at every call site. I want one extension on System.Enum that works for every enum here, not a separate helper per enum type. It looks up the field named by value.ToString() and reads its DescriptionAttribute through Attribute.GetCustomAttribute. When the attribute is missing it returns the member name. That needs a using for System next to System.ComponentModel.

The edge case I leave open is a value that matches no declared member, such as an undefined cast or a combination of flags. There GetField returns null, and the attribute lookup probably throws instead of falling back to the name. Whether that matters depends on how callers use it, which still needs a look. Tests should pin down that a tagged member yields its description, that an untagged one yields its name, and what an undefined value does.